Biome tier numbers (1 for Meadows through 8 for Deep North) are written out as bare integers in several places. These include the boss-key gating table, the biome lookup, the personal zone cap config and the token tiers. This makes the meaning unclear, and a tier can drift out of step between files. Every place should refer to the one shared set of named tiers, and behaviour should stay the same.

At present TierBossKeys maps the literals 1 to 8 onto boss keys, from defeated_eikthyr to defeated_frozenking. BossDefeated returns true when itemTier is at or below 1. LootMappings already defines named tier constants such as MeadowsTier, BlackForestTier and up to DeepNorthTier, and uses them in most of its own tables. Even so, "Ocean" there still uses 4 and the DeepNorth AddTokens call still uses 8. Other files also repeat the raw numbers: the BiomeTiers dictionary, and PersonalZoneCap's default of 5, its range of 1 to 8, and its fallback when the cap is below 1. I will point all of these at the LootMappings constants. I will not add a second enum or a local copy, because one source keeps the files consistent.

This only works as a pure refactor if each constant equals the literal it replaces. I still need to confirm that MeadowsTier is 1, PlainsTier is 5 and DeepNorthTier is 8. Otherwise the boss gating and the config range would change without anyone noticing. The comment saying "Tiers 2 to 8" and the config text "5 is Plains" can stay, because they describe the same values. A test should check that BossDefeated(1) still returns true with no key, that each of tiers 2 to 8 needs its listed key, and that any other tier is refused.